The order-complete view builds its layout with local variables and lambda parameters that use PascalCase, such as the hit box local named `HitBox` (the same name as its type) and a `Parent` parameter in the size constraints. That breaks the usual C# convention that locals and parameters are camelCase. It makes the code harder to read, because a local looks like a type or a member such as the element's `Parent` property. The wanted outcome is that these names follow camelCase, in line with the other views being tidied the same way, with no change at all to layout or behaviour.

The view's constructor builds a RelativeLayout. It creates a `HitBox` instance and stores it in a local that is also called `HitBox`. It adds that local with a constant margin for x and y, and with width and height taken from the parent minus twice `App.Layouts.Margin`. Those two size lambdas name their parameter `Parent`. The image, the "your order is complete" label and the create-new-order button all position themselves through `Constraint.RelativeToView(HitBox, ...)`. So the local is referenced in many places, and each of those references reads as if it were the type.

There is no functional bug. The issue is naming. A local that matches its type name can be confused with the type. A lambda parameter called `Parent` can be mistaken for the inherited `Parent` property of the page, which is a real member here, so a reader has to stop and check which one is meant. The other views in this batch get the same treatment, for example `ListView` to `listView` and `EmptyListLayout` to `emptyListLayout`. This file should match them.

I'll rename the local to `hitBox` and the lambda parameter to `parent`. The `parent` name already appears in the `(parent, sibling)` lambdas elsewhere in this file, so that part is already consistent. I could also rename `OrderCompleteImage`, `YourOrderIsCompleteLabel` and `CreateNewOrderButton`, since they have the same PascalCase problem. I'm keeping this pass narrow, to the hit box and its constraint parameter, so each hunk stays an easy-to-check mechanical rename. Those other names can follow in a separate pass.

The edge case to watch is any reference I miss. Every `RelativeToView(HitBox, ...)` call has to switch to the new local: the image's four constraints, the label's x and width, and the button's x, y and width. If one were left behind, `HitBox` would resolve to the type, and that should fail to compile rather than misbehave quietly. So a clean build is the main check. The lambda parameter rename is local to each lambda and can't capture anything else. The arithmetic stays exactly as it is: the margins, `Height / 8`, `Height / 3`, and the fixed 48 button height with its `- 48` bottom alignment.

I'd confirm the rename with a compile plus a layout check. A test that lays the page out at a known size should give the same frames as before. For example, with a hit box height of 600 the image should sit at y 75 with height 200, as the existing comment says. The button's bottom edge should land on the hit box's bottom. The label should keep its measured height directly below the image plus the margin.